The interop bridge classes that talk to the driver service still name their WCF members as if the transport were a named pipe. Examples are m_pipeFactory, m_pipeProxy and pipeBinding. The endpoints these classes build are all net.tcp on the loopback address, so the names mislead anyone reading or debugging the code. They suggest a pipe binding that does not exist. Rename these members to neutral names that describe what they hold, and do it consistently across the bridge classes. Behaviour must stay exactly the same: same endpoints, same connect and dispose logic, same calls.

ZalviroMenuBuilderManagement holds two fields, m_pipeFactory, a ChannelFactory<IMenuBuilderManager>, and m_pipeProxy, the channel created from it through Common.OpenChannel. CheckConnection clears m_bConnected and calls Dispose if m_pipeProxy is non-null. It then builds the address net.tcp://127.0.0.1:{port}/ZalviRoDriverService/MenuBuilderManagement and opens a channel. It also hooks Faulted so that m_bConnected is reset. Each operation forwards to m_pipeProxy: InitMigrationSettings, LoadWebMenu, SaveWebMenu, GetExportOutputFormats, GetQueriesNames, GetReportsNames, GetCubesNames and GetAllMimeTypes. Dispose closes the factory, aborts it on a CommunicationException or TimeoutException, and nulls both fields.

Nothing in this class uses a pipe. The "pipe" names are probably left over from an earlier transport choice, and today they contradict the endpoint string right beside them. Someone tracing a connection problem could go looking for a NetNamedPipeBinding that is not there. What is needed is a naming fix only.

I'll use m_channelFactory and m_proxy. They describe the roles (factory and channel) and do not tie the names to any binding. I could have dropped the prefixes or turned these into properties. But every sibling class in Interop.Secure (Menus, Groups, the ISecure wrapper) uses the same two-field pattern. A mechanical one-to-one rename keeps that pattern recognisable and keeps the change easy to review. The fields stay private, so no caller outside the class can notice. The same goes for local variables such as pipeBinding in the ISecure wrapper, which becomes binding.

The edge cases all come down to not changing logic by accident. The null test on the proxy before Dispose in CheckConnection must still check the proxy and not the factory. Dispose must still null the factory inside the factory's own null check and then null the proxy. The Faulted handler must still be attached to the new proxy field. Common.OpenChannel takes the factory by ref, so the renamed field has to stay a field passed by ref and must not become a local copy. Comments that mention the old names also need updating. Some of the secure classes' doc comments refer to m_pipeProxy and to "Created from m_pipeFactory", and leaving them would bring back the confusion this change is meant to remove.

Beyond this file, the same rename goes into the other bridge classes: the secure Menus and Groups wrappers, with their InitConnection-style methods and the m_authBehavior variant that adds an endpoint behavior to the factory, plus the ISecure wrapper. Other bridge classes may share the pattern too, and I need to check for them. A project-wide search for m_pipe and pipeBinding afterwards should come back empty. Because these are private members and the COM-visible Guid classes keep their public surface, no interface or registration should change.

There is no new behaviour to test. The useful check is that the build succeeds and that existing exercises of these classes behave as before. A connect against a running service should succeed, a second CheckConnection should dispose and rebuild cleanly, and a faulted channel should still flip m_bConnected to false. A reviewer should also confirm that nothing reads these fields through reflection by name, because such code would break silently. That still needs a look.